Two scheduling bugs need fixing. Registering a timer callback twice with an equal value-type argument, such as the integer 1, should keep one entry, and removing it by that argument should work. Draining pending events should skip a type whose last listener is gone and still deliver later events.

In the timer, AddCallback is meant to ignore a callback-and-parameter pair that is already registered, and RemoveCallback is meant to find that pair. With an Action<int> and the argument 1, the check probably compares boxed parameters by reference. Two boxes of 1 then look different, so a second add slips in and removal misses. The comparison should use value equality, such as Equals, and not identity. The test adds `count` twice with 1 on a 0.1 repeat. After 0.15 it expects `counted` to be 1, not 2. After removal and a further 0.5 it must stay at 1.

In the event queue, BroadcastPendingEvents probably looks up the listener entry for each queued type. A type whose listeners were all removed seems to break the loop, either through a failed lookup or an early return, so events queued after it never run. That type should just be skipped. The test removes `a` from "y", queues "y" then "x", and expects only "b7" to be delivered.